The XML signing routine in the DLLNFE namespace is hard to read in a few spots. The certificate store is declared and assigned on separate lines, and its Open call sits inside a stray brace block. The RSA key variable has an awkward name, rSA, and the extension method is called through its fully qualified static class. I want these spots cleaned up with no change in behaviour, so later maintenance on the signing path is easier.

Today the method declares the X509Store, assigns it on the next line, and then calls Open(OpenFlags.OpenExistingOnly) inside a bare brace block that adds nothing. Further down, it sets rSA to null and then assigns it by calling System.Security.Cryptography.X509Certificates.RSACertificateExtensions.GetRSAPrivateKey(certificate) through its full static path. If that returns null, it falls back to casting certificate.PrivateKey. The result ends up in signedXml.SigningKey. None of this is wrong. It is just noisy. I'll declare and open the store directly with no brace block. I'll call certificate.GetRSAPrivateKey() as an extension method. I'll rename the variable to rsa.

Because the extension call resolves to the same static method, the key that comes back is the same. The null fallback and its cast stay as they are, so a non-RSA key still throws inside the try and ends up in the catch block's error message. The store flags, the Find filter and every failure path that leaves _AXMLSigned empty stay the same. The rename covers the declaration, the null check, the fallback and the SigningKey assignment. I should check that rSA has no other uses further down the method. A regression test can sign a sample document with a valid RSA certificate and compare the signed output before and after the cleanup.